In DeviceFlasher, the process output handling repeats the same lambda twice, once for stdout and once for stderr, and the same duplication shows up in two more places in ObriNo. We want each line from either stream reported through one shared handler, without changing behavior, so the two copies can't drift apart.

Right now DeviceFlasher attaches two separate lambdas to the process, one on OutputDataReceived and one on ErrorDataReceived. Their bodies are identical. Each skips null or empty e.Data and raises ProgressChanged with the line as StatusMessage and a fixed ProgressPercentage of 50. Only the stdout one has a comment inside its body, so a later edit to one could easily miss the other. The ObriNo handlers that call OnProgressUpdated have the same doubled pattern.

I'll bind a single DataReceivedEventHandler to a local and subscribe it to both events. A named method would also work, but a local keeps the closure over `this` and sits right next to where it's used. Because both events are raised on thread-pool threads, the handler has to stay stateless, and it does. I'll also update the comment so it mentions stderr. Start and the BeginOutputReadLine ordering don't change. The behavior should be identical, so a test should check that non-empty lines from either stream each produce one event at 50 percent, and that empty lines produce nothing.